Every master-key form in IntelliFile4 (copy, paste, delete, display, drag-over and context-menu handlers) looks up the selected master key with its own hand-written guard against "nothing selected". The guards are inconsistent: most use a ternary on `m_SelectedMasterKey > -1`, one compares to `NOT_SELECTED`, and two drag-over handlers return early. None of them checks the upper end of the range. I want one shared lookup for "the key at this index, or none". That keeps behaviour the same across the forms and makes the guard hard to get wrong.

Today each handler writes `(m_SelectedMasterKey > -1) ? MSUDS.MasterKeys[m_SelectedMasterKey] : null`, or a close variant. It then checks the result for null, and often checks the index again. The guard only covers the negative side. An index past the end of `MasterKeys` would still throw, and every copy of this logic has to be kept correct on its own. I plan to give `MSUDS` an indexer that returns the `MasterKey` for a valid index and null for anything out of range. Each call site then becomes `MSUDS[m_SelectedMasterKey]`. I prefer this to a helper in each form or a shared base-class method, because the lookup belongs with the data store that owns `MasterKeys`.

The existing `key != null && m_SelectedMasterKey > -1` conditions stay in place. They become partly redundant, but they are harmless, and removing them is out of scope. The two init-sequence drag-over handlers need care. They currently `return` when the index is negative, and after this change they fall through to the `SelectedMK != null` test instead. I still need to look at what follows that `if` in those handlers, such as any else branch that sets the drag effect. That tells me whether falling through with a null key behaves the same as the early return. If it does not, the early return should stay.

A test should pin down three things: the indexer returns null for -1 and other negative values, returns the right key for indices in range, and returns null for an index equal to the collection's count. A check that a drag-over with no selection still leaves the effect unchanged would cover the early-return change.